When a product has a deformable surface (Product_Has_DeformableSurface is true), the scenery binds no deformable terrains' service at all, so nothing implements IDeformableTerrainsOperationsService and the excavator cannot dig real terrain. Only products without a deformable surface get the fake service. Such products should get the AGX deformable terrains' service, built from a prefab the scenery installer is given, so the terrain actually deforms.

Today SceneryInstaller.InstallBindings binds IDeformableTerrainsOperationsService to FakeDeformableTerrainsOperationService only when the configuration lacks Product_Has_DeformableSurface or has it set to false. In the true case it binds nothing. Anything that resolves the interface then fails, and the orchestrator, which now starts the terrains' service right after IVehicleService for such products, would have nothing to start. I'm giving the installer a deformableTerrainServicePrefab field, next to the traffic and vegetation prefabs, and binding DeformableTerrainAGXService from a component in a new instance of it with BindInterfacesTo. This follows the pattern of the other prefab-backed scene services. The AGX service lives on a GameObject that is probably expected to carry the scenery's cargo manager, so a plain To<> binding would not do. BindInterfacesTo exposes it both as the operations service and as whatever scene-service interface the loader needs.

The else branch is tied to the same condition, so exactly one implementation is ever bound. Whoever sets up the installer must assign the prefab, and the host does this through DeformableSurface.Register and Install. A null prefab would fail at bind time. A test should check both cases. With the flag false or missing, the fake service must resolve. With the flag true, the AGX service must resolve from the prefab as a single instance.